FieldModel's constructor takes a parameter named `Game`, which shadows the type name, and spells out the full ContentManager namespace. The toxic-teaching radius is a bare `5f`. The code should read cleanly and keep the teaching behaviour exactly as it is.

Right now the constructor's `Game Game` parameter is assigned to the field with `game = Game`. That works, but it reads as if a type were being assigned. I'll rename the parameter to `game` and assign through `this.game`, matching the same cleanup in TreeModel. The ContentManager parameter can use the short name the tree model already uses. That needs the Microsoft.Xna.Framework.Content import in this file, which I still need to check.

The distance test compares against a literal `5f`. I'll give it a name, FARM_EDUCATION, so the radius isn't a magic number. The comment says distance is measured in planet-relative coordinates and that a toxic at exactly 5 is not taught. So the constant must hold 5, and the comparison must stay a strict `<`, or that boundary quietly moves. I need to confirm where FARM_EDUCATION is defined and what value it has.

A test should place a toxic just under 5 units from the field and one at exactly 5, then check that only the first gets `Skills[1]` set.